When the starting-frame (utgångs) filters run, each forced filter reports its progress in Label6 and appends a statistics row to DataGridView2. Today those updates always go to the program's default Form17, not to the form that is actually running the filters. If the work runs on any other Form17 instance, its own progress label and statistics grid stay empty, and a hidden form collects the figures instead. The progress text and the per-filter rows should always appear on the form doing the filtering, so the user sees correct figures.

In the starting-frame subs of Form17, each forced filter ends the same way. It increments testade_utgangsrader and writes "Testade  x %" into Label6. It then adds a row to DataGridView2 and fills seven cells: the filter kind (U-Poängsumma, U-Differenser, U-Inverser, U-Inverstyp, U-Sekvenser, U-Sekvenstyper), the filter number from aktivt_tvingatfilter, the kept count, the kept percentage, the removed count, the removed percentage, and the percentage of antalet_kombinationer_grundram_fast. Every one of these calls goes through the class name, as in Form17.Label6 and Form17.DataGridView2.

Inside the class, VB resolves the class name to the default instance from My.Forms, not to the object that is running the code. When the running object is the default instance, the two are the same and nothing looks wrong. When it is any other Form17, the progress and the statistics land on the default form. That form may be created silently just to receive them, while the visible form's label and grid stay blank. The newer group-stage code in the same partial class already writes to its own controls without qualification (DataGridView3, Label9, DataGridView5), so these subs are also the odd ones out.

The fix is to point every one of these writes at Me. I could drop the qualifier entirely, as Gruppstart does, and that would bind to the same controls. I prefer the explicit Me here. These lines sit next to module-level state such as antalfilter and antalet_kombinationer_utgangsram, and a visible receiver makes it clear which values belong to the form and which to the module. The other approach the code suggests is to keep the default instance and make sure every caller only ever uses it. That just builds the hidden coupling in deeper, and it would block running the engine on a form created separately.

The arithmetic does not change. The cell values use the same expressions, and the order still matters: the grid must be filled before antalet_kombinationer_utgangsram is overwritten with antaleliminerade, because the percentages divide by the count from before the filter ran. The existing comment already warns about this, and I am only changing the receiver. The calls to My.Application.DoEvents stay as they are. References to Form2's progress bars point at a different form, so they are not part of this problem and I leave them.

Other parts of this file, and the other subs that write to Form17's own controls, probably use the same Form17. prefix, for example the base stage or later Kontrollera_ subs. I need to search the whole class for self-references through the class name and convert them the same way. Otherwise one stage would report to the running form and another to the default instance. Callers outside the class that deliberately use the default Form17 can stay as they are.

A test should construct a Form17 separately from the default instance, set the module state, and run a starting-frame stage with at least one forced filter. It should then check that this form's DataGridView2 holds one row per filter with the expected kind, filter number, kept and removed counts and percentages, and that its Label6 shows the final "Testade" percentage. It should also confirm that the default instance's grid gains no rows. Running the existing engine tests on the default instance guards against regressions there.